The element edit container builds its layout in code, but the class does not provide what that layout relies on. There is no parameterless setup that builds the tree and hands back its named parts. The converters that keep handles, strokes and margins a constant on-screen size are missing, and so is a template for the edit-mode panel. As a result the container cannot be built or used in place of its XAML counterpart. It should construct, expose its parts, and behave like DocumentElementEditContainer.axaml, with selection, resize and rotate handles staying the same screen size at any zoom.

Today the class has an InitializeComponent(root) that creates the grid, selection frame, content panels and rotate thumb in code. It gives them names such as "RotateIconImage" and binds their visibility and sizes. The rest of the class, and probably the code-behind that uses it, expects more. It expects fields named ResizeGrid, SelectionFrame, ContentPanel, EditModePanel, RotateIconImage and ThumbRotate, a family of converters the layout refers to by name, and something to serve as the edit panel's content template. None of these are declared, so the container cannot be built as it stands.

I plan a parameterless InitializeComponent() that calls InitializeComponent(this) and then fills each field from NameScope.GetNameScope(this), using Find with the matching type. This keeps the code-built tree as the single source of layout and gives callers the same field names that generated XAML code would. One thing needs a look: whether InitializeComponent(root) actually registers those names in a name scope on the root. If it does not, GetNameScope returns null and every lookup fails. Find also returns null for a misspelled name, so each string has to match the Name set in the layout exactly.

I'll declare the converters as read-only properties initialised inline, carrying the values of the axaml resources. RotateThumbSizeConverter and ResizeHandleSizeConverter are ReverseDoubleConverter with BaseValue 16 and 8. The stroke uses BaseValue 1 and the tip thickness uses 2. The rotate margin converter uses HandleScreenSize 24 and ScreenSize 72. Eight ResizeHandleMargin converters cover TL, T, TR, L, R, BL, B and BR, each setting the matching Left/Top/Right/Bottom flags with ScreenSize 8. The text-position, string-case, negative-double and multi-condition converters are plain instances. I'll type them as IValueConverter or IMultiValueConverter rather than as their concrete classes, because the bindings only need the interface. I still need to confirm that every concrete converter type exists with these property names and that the namespace for IValueConverter is already imported.

For the edit panel I'll add EditModePanelContent as an expression-bodied property that returns a new ContentPresenter named PART_ContentPresenter, with its Content and ContentTemplate template-bound to the ContentControl's. It has to build a fresh presenter on every read. A template applied more than once must not share one control between parents, so a cached instance would be wrong here.

Bringing in Avalonia.Controls.Presenters for ContentPresenter, alongside the other namespaces already imported, risks Image resolving ambiguously. There is probably another Image type reachable from this namespace. I'll spell out Avalonia.Controls.Image at both construction sites, the rotate icon and the thumb's template image, and use the same name for the RotateIconImage field, so nothing depends on using order. The related DocumentEditor also gains its constructor that calls InitializeComponent, so its own named members likely need the same treatment.

A test should construct the container and assert that all six fields are non-null and of the declared types. It should check a few converters at a non-unit zoom, for example that the resize handle size comes out as the screen value of 8 divided by the scale and that the corner margins shift in the right directions. It should also assert that two reads of EditModePanelContent return distinct ContentPresenter instances, each bound to its templated parent's Content.